The hand-maintained serializer methods in GameProtocolModel are hard to read and review. The write loops copy each list into a second local before walking it. The read loops re-alias the target list on every iteration and pass each element through an extra variable before adding it. Sub-message reads go through a throwaway temporary. Loop values carry meaningless names like uLong. I want these methods tidied so that each value has one clearly named local. Every method must still produce exactly the same bytes and populate objects exactly as it does today.

Today every write path that emits a repeated field follows the same shape. It null-checks the list field into a local such as members, removes or accountUids, then copies that into a second local (memberList, removeList, uidList) and indexes through the copy. The element pulled out for the ulong lists is named uLong, which says nothing about what it is. On the read side, the member loops declare targetList = memberList inside the do/while on every pass, store the freshly read DefGuildMember into an item variable, and add item to targetList. Single sub-message reads for guild, member and info each read into a typed temporary (defGuild, defGuildMember, defPlayerGuild) and then copy it into the real name before the null check.

None of these extra locals does anything. They refer to the same list or object reference, and nothing reassigns them in between. So the fix is to drop them and use the original local directly. The write loops index members, removes and accountUids directly. The read loops call memberList.Add(defGuildMember). The sub-message reads assign straight into guild, member or info. I'll rename uLong to removedUid in the removes loops and to accountUid in the accountUids loop so the value reads as what it is. I'm not restructuring the loops into foreach or changing the index/last pattern. The goal is readability with identical behaviour, and memberLast/removeLast/uidLast are computed once before the loop today. Switching to foreach would change what happens if a list were touched during a write, so the existing form stays.

One scoping detail matters. Several read methods hoist declarations such as guild and item to the top of the while body. C# rejects declaring a local named guild inside a branch while an enclosing scope already has one. So the hoisted guild declarations have to go in the same step that declares guild inside the num == 2 branch and inside the field-1 path. The hoisted item declarations become unused once the Add takes defGuildMember directly, so they go too. The member and info cases already declare their names inside the branch, so only the temporary disappears there. I need to confirm nothing later in those loop bodies still refers to item or to the outer guild.

Everything on the wire stays put. Field numbers, wire types and call order are unchanged: WriteFieldHeader(3, WireType.String), WriteFieldHeader(4, WireType.Variant), WriteFieldHeader(1, ...) and (2, ...) in the update message, and StartSubItem/EndSubItem around each nested write. The null check on each list still guards the loop, so a null list and an empty list both write nothing. The merge semantics stay intact too. The single guild, member and info fields still pass the existing value into Read and assign only when the result is non-null. Members are still read from null into fresh instances and appended.

The existing comments still describe the code accurately: per-element headers, no packing, merge-not-replace. I'll keep them where they are next to the code they explain. No other file depends on these local names, since they are all method-scoped.

For tests, I want serialization round-trips that pin down the exact bytes. Examples: a guild message with several members and removes, including a remove value of 300 encoding as 0x20 0xAC 0x02, and an account uid list encoding with 0x08 headers. The same messages with null and with empty lists should produce identical output to each other. On the read side, a payload with field 2 repeated should show the guild merged rather than replaced. Repeated member headers should append every member in order, and a message without the guild field should leave an existing guild in place.